Two text-output problems need fixing. When a word figure is stretched horizontally (zoom X larger than zoom Y), the bitmap export does not widen the text in proportion. Text zoomed twice across should come out about twice as wide, the same as on screen and in other output. Separately, Japanese text in EPS export is written as Unicode code points, but the Japanese PostScript fonts expect Shift-JIS bytes, so the strings print wrong. Both exports need to be correct, because users rely on them for figures outside the program.

Right now the bitmap renderer applies the zoom as a matrix on the Graphics and then calls DrawString for each word into a layout rectangle. With a non-uniform scale, GDI+ lays out the glyph advances and hinting in a way that does not follow the stretched shapes. The result does not widen by the zoom factor. If I add each string to a GraphicsPath with AddString, using the same family, style, size, rectangle and StringFormat, and then call FillPath, the outlines go through the transform as geometry and the width scales with X. The Symbol branch keeps going through clsSym.DecodeStr. I also need to make sure the Font and StringFormat are still disposed after use.

For EPS, GetStrCode builds hex from Asc on each character, masked to four digits. That gives UTF-16-ish values, which the Ryumin/Gothic CID fonts do not understand. I want the hex of the bytes of the string in FILEENCODING (Shift-JIS), two digits per byte. For ASCII this is the same as before. For 日本 it should give 93FA967B. On a different but related point, the Symbol font lookup should also accept "Standard Symbols PS", because machines without "Symbol" would otherwise fall back to the Latin default.

The tests should cover both paths. One places a "WWWW" word, exports a PNG with zoom (1,1) and then (2,1), measures the span of dark pixels, and expects a ratio between 1.8 and 2.2. The other sets FontKind to Ryumin_H, saves an EPS, and checks for the Font35 selection and " <93FA967B>". A draw test could also check that the Symbol font name resolves to "Standard Symbols PS" on the test machine.